In the employee edit form, an employee who is still employed (재직) cannot be saved with a hire date later than the retirement-date picker's value. The form rejects it with "퇴사일은 입사일보다 빠를 수 없습니다." even though a current employee has no retirement date. For example, entering a hire date a year ahead is refused. Saving a current employee should ignore the retirement date entirely. The rule that a retirement date cannot precede the hire date should still apply once the employee is marked as retired. Tests should cover both outcomes.

When Button_저장하기 is pressed, the save handler first checks the name. It then compares DTP_퇴사일.Value against DTP_입사일.Value and refuses to save if the retirement date is earlier. That comparison runs no matter what CB_재직 says. For an active employee the retirement picker still holds some value, probably today or whatever it was initialised to, and is not meaningful. Any hire date after that value therefore trips the warning. An employee hired with a future start date can't be edited at all while still 재직.

The fix is to gate the date comparison on the employment status: only compare when CB_재직 is not "재직". I could reset or disable the retirement picker when status is 재직, but that would just hide the symptom. Whatever value sits in the picker would still be compared on save. Putting the status check directly in the validation expresses the actual rule, that a retirement date only matters for someone who has retired, and it leaves the picker's behaviour alone. The name check stays as it is and still runs first.

Edge cases: when the hire date moves into the future and status stays 재직, the stored record should keep 재직 with an empty 퇴사일. The grid's 입사일 column should show the new date in yyyy-MM-dd form. When the same employee is then switched to 퇴사 with a retirement date of today, that date is earlier than the future hire date, and the original warning must still appear without changing the stored status. I haven't verified that the save path writes an empty 퇴사일 for 재직 employees; the test will pin that down.

On the test side, the current theory combines the empty-name case and the retirement-before-hire case. I'll split it. The empty-name case becomes its own fact, asserting the "이름을 입력해주세요." message and that the stored 직원 data is unchanged. The retirement-date case moves into a new fact that walks through the scenario above.

That new test selects employee 1001 and sets DTP_입사일 a year ahead, then saves. It asserts the stored (입사일, 재직, 퇴사일) tuple and the first grid row's 입사일 cell. It then reopens the form, switches CB_재직 to 퇴사 with DTP_퇴사일 set to today, and saves. It captures the message box text and asserts both the warning text and that the stored status is still 재직. Together these pin down that the relaxation applies only to active employees and that the guard still works for retired ones.